Many helpers in Module1 still have short, meaningless names such as kng, lbv, iki, kjh, fpe and los. Call sites and the comments in the tests are hard to read because of this. Give these helpers descriptive names and keep the tests and their comments in line with the names.

Today Module1 exposes helpers under opaque three-letter names. One example is the tray-command handler, which a comment in the Windows tests calls "lut". Others are the string append and assign helpers, the recent-account vector operations, the atomic add and subtract, and the Win32 error conversion. Any reader has to trace each call to learn what it does. The behaviour is fine; the problem is that nothing can be read at a glance.

I am renaming the helpers to names that state their purpose, for example HandleTrayMenuCommand, AppendWideString, PushBackRecentAccount and Win32ErrorToResult. Every caller across Module1 and the test files must follow. The comment in the tray test names the handler and is not compiled, so it has to be updated by hand to HandleTrayMenuCommand. Overloaded generic names like Begin, End and Size probably need a check for overload clashes. The existing tests are the check: they should still compile and pass with their assertions unchanged, since only names move.